In the tinting loop in Cuts, each texel read from the pixel buffer is held in a local named `icon`. That name is misleading, because the value is a single pixel and not an icon. Rename it so the loop is easier to read, and keep the tinting, cut, keep and black behaviour exactly as it is now.

The nested loop walks the pixel array by y and x. For each position it reads `pixels[y * width + x]` into a local called `icon`. If the position lies in a Cut rectangle, it is handled and skipped. If it lies in a Keep rectangle, it is skipped. Otherwise the colour is converted to HSV, and a new RGB value is built for the black, grey or hue-replacement case. That value is written back with the original alpha. The local is only ever one Color32 texel, so `icon` suggests the whole image and makes the code harder to follow. I will rename it to `pixel`, which matches the array it comes from. The same kind of naming cleanup is probably happening elsewhere, for example the `Blue` helpers in BountifulSeason becoming `WispColour`.

This is a pure rename. The local has three uses: its declaration, the `RGBToHSV` call and the alpha passed to the new Color32. I have to update all three so it still compiles and nothing shadows or collides with `pixels`. Behaviour does not change: Cut is still checked before Keep, the HSV maths is untouched, and alpha is preserved. An existing tint test should give byte-identical output. No new test is needed.